In the G4 two-enemy "1N" waves, every small enemy is set up with the `E15BrkCrzBoss` break type. By its name, that is probably the break meant for a boss, so ordinary popcorn enemies likely get the wrong break when destroyed. The sister waves in the 2H and 3L sets are each being moved to one shared break type for these grunts. The 1N waves should match them, so all three difficulty sets break these enemies the same way. Health, speed, timing, score and movement paths must stay exactly as they are.

This wave file holds three setup blocks, and each fills a set of enemies through `Init`. The first block sets up nine enemies, `w00`–`w02`, `w10`–`w12` and `w20`–`w22`, that enter at y = -15 and stop around y = 100. The second sets up six, `w00`–`w05`, that come in from beyond `WMin`/`WMax` and head to points above the top edge. The third sets up another six that drop from y = -50 and either exit past `WMin - 50` or stop at `WMax + 50 - 100`. Every call passes `Hp.G4_050`, `Spd.E0270`, `2.8f` and `Score.S00500`. The fourth argument is `prm1` or `prm2` scaled by `nextPrm`, and the break type in every call is `EBrkType.E15BrkCrzBoss`.

The problem sits in that last value. These are light 50-HP grunts worth 500 points, yet they ask for what reads like a boss break. The matching waves elsewhere don't agree either. The 2H version uses `Brk0S` and the 3L version uses `combo`, so the same formation breaks differently depending on difficulty. Those files are all being moved to `EBrkType.s1`, and I want the 1N file on that same value so the three sets agree.

I'll change the value at each call site. The alternatives don't hold up. I could redefine what `E15BrkCrzBoss` does inside the break handling, but that would probably change real bosses that legitimately use it. I could also add a class-level default or field for the break type and drop the argument. But `Init` takes the break type explicitly in every sibling file too, and changing its signature would spread well beyond this task. Editing the 21 argument values keeps the change narrow and matches how the other difficulty files are being edited.

The risk is collateral edits. Every other argument has to stay byte-for-byte the same. That covers the `prm1`/`prm2` choice, where the last enemy of each group in the first block (`w02`, `w12`, `w22`) and `w02` in the third block take `prm2`. It also covers the spawn and end positions, including the unscaled `ScrCenter.X` plus scaled offset in the second block and the `WMax + 50 - 100` targets in the third. The comments about those positions stay accurate, because only the break type moves. I also need to make sure none of the three blocks is left with one stray `E15BrkCrzBoss`, since a mix inside one wave would be worse than the current consistency.

Beyond this file, other wave files are changing alongside it, and I should check that every G4 `_1Eny2` wave across 1N, 2H and 3L ends up on `s1`. Anything that depends on the break type still needs a look. That includes the combo counter, which the `combo` value in 3L hints at, and any effect or sound tied to `E15BrkCrzBoss`. A grunt switching type could change scoring or chaining. I'd also search for other callers of `E15BrkCrzBoss` to confirm the boss waves still use it.

A test should build each of the three wave setups in this file and check two things. Every enemy's stored break type must be `s1`. Its HP, speed, the `2.8f` value, score, start and end positions, and `prm1`/`prm2` assignment must equal the values used today. A cross-difficulty check that the 1N, 2H and 3L versions of the first formation report the same break type would also catch any of these files drifting apart again.